In SGDailyGiftItem, the currency and secret-gift reward casts happen inside assignments nested in if conditions. This is hard to read. When _currencyText is null, the currencyReward local is never set. I want the casts done up front and the displayed text kept exactly as it is now.

Right now currencyReward is declared as null. secretGiftReward is declared with no value. Each one only gets its value from `reward as ...` inside an if condition, and that condition sits inside a `_currencyText != null` check. So when _currencyText is null, both locals stay unassigned from the cast. Code later in the method that reads them would see null, or would not compile for secretGiftReward. Assigning inside a condition also hides the real type check. I am moving each `as` cast into its declaration and reducing the inner checks to plain null tests. The other option is to keep the in-condition assignment and just initialize secretGiftReward. That would still leave the values depending on _currencyText, so I prefer the direct cast.

Behavior inside the blocks does not change. _currencyText.text and _currencyReward are set the same way, and the secret-gift branch still overwrites the currency branch if both somehow match. I should still check how the rest of the method uses these locals. A test should cover both reward types with and without _currencyText, and confirm the text and _currencyReward values.